The device editor data model in the Logic layer types several properties with WPF classes: BtnSyncSetting and ChkSyncTime as System.Windows.Visibility, Icon and FailoverIcon as System.Windows.Media.Brush, and PassBox as System.Windows.Controls.PasswordBox. Because of this, the business-logic model depends on the WPF UI assemblies and cannot be used apart from them. The model should no longer require those UI types. The GUI should keep showing the same icons, visibility and password box as it does today.

Right now EquipmentSettingDataModel's Visibility, Brush and PasswordBox properties are the only thing tying this data model to System.Windows. The other members are plain values or logic-side types: ints, strings, bools, DateTime, DataTable, CipherInfoData and the PCMORSettingModel list. I could move these five members into a GUI-side wrapper or map them to neutral values such as a bool for visibility or an icon key. Either option means touching every binding and converter that reads them. Retyping them as object is the smallest step. WPF bindings resolve the runtime value, so XAML that binds to these properties probably keeps working unchanged.

The cost is that C# callers which use these properties as typed values now need casts. One example is the AdvancedSettingTreeNodeViewModel constructor, which hands baseViewModel.Icon to a base constructor that expects a Brush. It has to pass `Icon as System.Windows.Media.Brush`. I still need to check every other read of Icon, FailoverIcon, PassBox, BtnSyncSetting and ChkSyncTime in the GUI project and add the matching casts. A value that is boxed in the wrong type turns into null under `as`. For Visibility I should use a direct cast or a pattern match, because `as` does not work on a value type. Tests should check that the Logic project builds without the WPF references. They should also check that a Brush stored in Icon comes back intact after the cast in the tree node view model, and that PassBox still returns the same PasswordBox instance.